When several threads need enumerations at the same moment, some can come back with only part of them because one thread is still loading. Also, when no enum value rows are accepted, loading throws instead of finishing quietly. Every caller should see either all enumerations or wait for them.

`LoadEnumerations` checks `this.Cache.Count != 0` before taking the lock to skip locking once enums are loaded. Inside the lock, entries probably go into the cache one enum at a time through `AddToCache` while the value rows are walked. So a second thread that reaches the unlocked check after the first entry lands sees a non-zero count. It returns at once and works with a half-filled cache. The check inside the lock is correct on its own, because by the time a thread gets the lock any load has finished. I drop the outer check and keep only the inner one. The cost is one uncontended lock per call, which seems small next to wrong data. Building into a local dictionary and publishing it at the end would also work, but it would change how `AddToCache` is used, and that needs more than this fix.

Separately, the last `AddToCache` call after the loop passes `prevEnumName!`. When no value row was accepted, that name is null and adding under a null key throws. I guard that call with a null check so the empty case simply adds nothing. Tests should cover two things. First, many threads calling in parallel all see the full set of enumerations. Second, a source with enum types but no accepted value rows loads without an exception.